Some local variable names in the camera culling controller say the wrong thing. In the aiming code, the vector from the spawn point to the camera target is named as if it were relative to the camera. The dynamic method that calls the character's set-visible method is named as if it queried visibility. Because the comments there stress that aim is taken from the spawn point and not the camera, these names mislead anyone who reads or changes the code. The names should describe what the values are, and behaviour should stay exactly as it is.

When a camera target is present, the aim code subtracts spawnPoint from cameraTarget. It checks that the squared magnitude is above 0.0001f and passes the vector to LimitAimDirectionToCameraForwardHemisphere, with a ballistic solution tried after that. The local is called cameraRelativeTarget, but it is a spawn-relative vector. The comment beside it says the aim is taken from the spawn point rather than the camera, so the name contradicts it. Further down, a DynamicMethod named "FirstPersonSetCharacterVisible" casts its first argument to setVisible's declaring type, loads the bool, calls setVisible and returns void. Its local, queryVisibility, suggests a getter. Neither name affects behaviour, but both invite mistakes.

I'm renaming the aim vector to spawnToTarget and the dynamic method local to setCharacterVisible. Renaming only the locals leaves the emitted IL, the dynamic method's string name, the delegate type Action<object, bool> and the firstPersonSetVisible field as they are. The threshold and the hemisphere limiting are also unchanged. I am not restructuring the reflection setup or adding comments, because the point is clarity with no change in behaviour. The BowTrajectoryCompatibility cleanup, which renames renderer to rendererType and maxPointsField to maxPointsEntry, has the same aim.

Every use of each local has to change together. The renamed aim vector is used in the magnitude check and the hemisphere call, and it may be passed on to TryGetBallisticAimDirection further down, which still needs a look. The set-visible local is used in GetILGenerator and CreateDelegate. Existing tests of aim direction and first-person visibility should pass without edits. If any exist, they should confirm that aim from an offset spawn point and the toggling of character visibility still behave the same.